When a polygon's points attribute changes, the shape keeps drawing from its old outline instead of the new points. Separately, asking for the marker angle at the last point of a polygon can fail rather than returning 0. Both should behave correctly.

In the update path, a new SvgPointList is built from the points attribute, and GetGraphicsPath is called so that _gp is ready before AttributeReader uses it. But _gp is cached. If a path already exists, GetGraphicsPath probably hands back the old one, so the attributes and rendering still follow the stale geometry. I'll call Invalidate right before GetGraphicsPath so the cached path is dropped and rebuilt from the new points. I won't add a separate rebuild route, because the existing cache reset is the one the rest of the class probably relies on.

In the marker angle method, index is decremented and then checked against pts.Length - 1. The angle math after the check probably reads the next point, pts[index + 1], so the last valid index still goes out of range. I'll tighten the check to index + 1 > pts.Length - 1 so that case returns 0.0F. Tests should cover two things: the angle at the final marker position returns 0 instead of throwing, and changing points produces a new path.